When a window asks the holder of a workspace to hand it over and then withdraws the request, the holder can still answer it later. On a yes it gives up the workspace and writes a reply nobody reads. A withdrawn request should get no reply and no hand-over, and the holder should be able to tell this happened.

Today `Answer` on `WorkspaceLock` goes straight through. With `handOver` set it calls `Release()`, and in every case it writes the reply file under `ReplyFile(Path, request.Id)`. The holder's prompt can still be open after the asker has withdrawn, which presumably removes its ask file. A late "yes" then drops the lock for a window that has already gone, and leaves a stray reply behind. The fix is to check that `AskFile(Path, request.Id)` still exists before doing anything. If it is gone, return without releasing or writing.

Changing the return type to bool lets the caller see that the request lapsed and tell the user, instead of quietly keeping or losing the workspace. There is still a small race between the existence check and the release, but it is far narrower than before. Callers of `Answer` probably need a look to handle the false result. A test should withdraw a request, answer it with `handOver: true`, and then assert three things: false comes back, `HeldFor` still returns the holder, and `ReadReply` is null.